Every screen that runs a long import or export behind the modal progress dialog repeats its own copy of the same wiring: start the work, close the dialog if the work fails, show the dialog modally, then dig the error out of the finished task. The copies have already drifted apart. The survey import and the GDB export in this window are supposed to report failures in the same way as the other screens. What is wanted is one consistent behaviour everywhere. The dialog closes when the work fails. The caller gets back the actual error to show. The existing completion and warning messages stay as they are.

Right now ImportFile and OnExportToGdb each attach a ContinueWith that closes the progress dialog on fault, marshalled through TaskScheduler.FromCurrentSynchronizationContext, and then call ShowDialog. After the dialog returns, they test IsFaulted and show task.Exception.InnerException.Message. On success the dialog has to close itself. These two handlers are synchronous. The other screens already await the task after ShowDialog and catch the exception, so the same job is written two different ways. Because ShowDialog can also return when the dialog is closed some other way, the IsFaulted check can read a task that is still running, and the code then reports completion too early.

I want a single awaitable method on the progress dialog, ShowDialogWhile(task). It shows the dialog modally, closes it if the task faults, waits for the task, and returns the exception, or null if there is none. Every call site then collapses to one line. To await it, ImportFile and OnExportToGdb become async void. That is acceptable for WPF event handlers. The error text changes from InnerException.Message to the returned exception's Message. Awaiting a task unwraps the AggregateException, so the message the user sees should be the same. Cancellation should probably come back as an exception too, not as null. Otherwise a cancelled export would still say "Export complete".

The logic that runs after the dialog has to stay as it is. ImportFile still falls through to its failingErrorsFound branch. The export still reports "Export complete" without checking mProgressError. The other screens still read progressCounter and task.Result only once the dialog has closed. A test should cover three cases: a task that faults before the dialog has even opened, so the dialog still closes and the inner message is returned; a task that faults while the dialog is open; and a successful task, which returns null and leaves the dialog's counters readable.